In the variable design specs grid, clicking a column header to sort it ascending actually orders the rows descending, while the header shows the ascending indicator. The ascending sort should order the clicked column ascending so the order matches the indicator, and sticky rows should still stay on top.

In the sorting handler, on the branch that sets e.NewSortingState to Ascending, the code clears the grid's SortDescriptors. It then adds a descending descriptor on the "StickyString" column, which keeps sticky rows grouped first, and after that a descriptor on the clicked column, e.Column. That second descriptor is also Descending, and a comment admits it contradicts the state. Because the descriptors decide the order, the header claims ascending but the data comes out reversed.

The fix is to give the clicked column's descriptor Ascending direction, so it agrees with the state being set, and to drop the misleading comment. The StickyString descriptor stays Descending and stays first. It is the primary key that pins sticky rows; only the secondary order changes. I'd rather correct the descriptor than flip NewSortingState, because the state reads Ascending on purpose. The else branch still needs a look to confirm its direction matches its own state. A test should click an unsorted column and check that sticky rows still lead, that the other rows are ascending by that column, and that the indicator says Ascending.